The message classes in the BelriTra namespace carry redundant parentheses around the field-dispatch expression. In this file, every getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute override writes its switch on the last digit of the field id with a doubled pair of parentheses. Similar noise, such as needless int casts, wrapped fieldId and doubled parentheses around the modulo, appears across many sibling message files. It trips style analyzers and makes the generated-style code harder to read and review. The cleanup should touch only the syntax. Dispatch, return values and serialization must behave exactly as they do now.

Each override in this file dispatches by computing fieldId % 10 and switching on it. Inside each case it compares the full id, for example 3112920 for isDCEnabled or 10121967 for dcPolicies, before reading, writing, building an Fdef or returning an attribute. The switch header is written as switch((fieldId % 10)). The outer parentheses belong to the switch statement, so the inner pair adds nothing. One class in the file has empty switches in every override, and it carries the same form.

The cause is purely stylistic. The doubled grouping is the kind of thing analyzers flag as a redundant-parentheses warning. Because the same shape repeats in every override of every class, the warnings pile up and hide anything more useful. Other files in the namespace have their own variants: an (int) cast on an expression that is already Int32, a local assigned ((fieldId % 10)), a local assigned (fieldId), or (fieldId) % 10. I want to clear all of these in one consistent pass.

I am making a minimal, mechanical edit. I drop the inner pair and write switch(fieldId % 10), keeping the existing spacing after the switch keyword wherever it already differs. I considered pulling the modulo into a shared helper, or restructuring the dispatch to a dictionary keyed on the full id. Both would change the shape of code that carries a "do not put any hand written code" marker, and both go well beyond the goal. Leaving the switch bodies, the case labels and the doubled parentheses inside the if ((fieldId == ...)) tests untouched keeps the edit easy to verify. Those inner if conditions could be cleaned the same way, but I am limiting this pass to the switch headers and the local assignments.

There are no real edge cases. Removing parentheses around a single expression cannot change precedence. The removed (int) cast in sibling files is a no-op, because int % int is already int. Negative field ids keep their current C# remainder semantics, and those already fall through to the default return in each override. Empty switch blocks stay legal. The getFieldValue overrides keep returning false on a miss, setFieldValue keeps its bare return, and getElementInstance, getFieldDef and getFieldAttribute keep returning null.

The same treatment goes to the other message files in the namespace. That includes the Int32 fieldKey locals, the switchValue, tmpFieldId and tempVar locals, and the switch((fieldId%10)) forms without spaces. Any remaining instances should be found by searching rather than assumed, since I have not checked every file yet. The "do not delete this comment" markers must stay exactly where they are.

Tests should pin down that behaviour is unchanged. For the class with isDCEnabled, getFieldValue and setFieldValue with 3112920 should round-trip the uint value. getFieldDef(3112920) should report the name "isDCEnabled" with UINT type. For the policy list class, id 10121967 should yield a CN2DataCollectionPolicyInfo from getElementInstance and a DATAOBJECT list Fdef. An id with no matching field should still return false or null from each override. A serialize-deserialize round trip of a populated message should match the result from before the edit.